In the UI action node deserialization, the loop over StaticUiParameter elements and the projection over DynamicUiParameter elements both name their element variable `element1`. The name says nothing about which XML element is being read. That makes the attribute reads for FieldName, EditorType, ViewId, SelectedResource, TargetId and the others harder to follow and review. The same kind of placeholder naming is being cleaned up in related files in this namespace. The wanted outcome is descriptive names in these two places, with parsing behaviour left exactly as it is.

Right now the StaticUiParameters branch creates a new dictionary and then loops over `staticUiParamatersElements.Elements("StaticUiParameter")`. The loop variable is `element1`. The code reads FieldName and EditorType as required attributes, and ValueExpressionText and ValueExpression as optional ones. It then branches on the editor type: IconChooser reads AdditionalValueText, ViewChooser reads ViewId, ResourceChooser reads SelectedResource, and SelectBox reads Text. Further down, DynamicUiParametersBuilderCollection is built with a Select lambda whose parameter is also `element1`. For each entry it reads TargetId as required and Value as optional.

Nothing here is functionally wrong. The problem is that `element1` hides what is being read. This is a long block with nested editor-type branches, so a reader has to scroll back to the `Elements(...)` call to learn that `element1` is a StaticUiParameter element. The lambda reuses the same name for a different kind of element, which adds to the confusion. The other files in this namespace are getting the same treatment: `node2` becomes `instructionNode`, `node1` and `node2` become `sourceNode` and `destinationNode`, and `value2` becomes `newHandler`. I want this file to match.

I'll rename the loop variable to `staticUiParameterElement` and the lambda parameter to `dynamicUiParameterElement`. Each name matches its XML element, and the two are clearly different from each other. I thought about something shorter like `element` or `e`. A shorter name still wouldn't say which of the two collections is in play, and the block is long enough that spelling it out is worth it. I also thought about extracting the per-editor-type branches into helpers. That would change structure in a parsing path with tricky optional-attribute handling, and structure isn't what I'm fixing, so I'll keep this to a rename.

The main risk is a missed occurrence or a name collision. Every `element1` use is inside the loop body or the lambda, so I have to replace them all: the four attribute reads at the top, the AdditionalValueText, ViewId, SelectedResource and Text reads in the editor-type branches, and the three uses in the lambda. The lambda reads Value twice, once for the IsNotEmpty check and once for ParseExpression. Both reads have to move to the new name. I'll also check that neither new name already exists in the enclosing method. A C# foreach variable can't shadow a local in an enclosing scope, so a clash there would be a compile error. I'll leave the misspelled `staticUiParamatersElements` and `dynamicUiParamatersElements` alone. Fixing them would widen the change beyond the two variables.

The behaviour has to stay identical. The dictionary is still replaced only when StaticUiParameters is present. A missing FieldName, EditorType or TargetId still throws from RequiredAttribute, and the existing comment says that failure gets logged and rethrown by Deserialize. An empty Value still leaves ValueExpression null. The XML attribute names don't change, so previously serialized documents still parse the same way.

The compiler will catch any missed reference. Beyond that, a round-trip test would guard the behaviour. It should deserialize a node with one StaticUiParameter per editor type (IconChooser, ViewChooser, ResourceChooser, SelectBox) and two DynamicUiParameter entries, one with a Value and one without. The test should assert the populated fields, including ViewId and SelectedResource being parsed as identifiers and the null ValueExpression for the empty entry. A second case with a missing TargetId should still fail the node.